Several Update and lever methods declare a throwaway local boolean set to true and then compare flags against it. This makes simple checks like victory or lever states harder to read. Readers should be able to see at a glance what each condition tests, with behaviour unchanged.

In TimeMove, Update and PastLeverOne each declare a local `bool t` and set it to true. The checks on victory, futureTardis.active, futFinal1, pastFinal1, pastFinal2 and leverOneMagic then compare against `t`. Some checks in the same method already compare against a literal true, for example `futFinal2 == true`, so the file mixes both styles. The local adds nothing. It is always true, so `x == t` is exactly `x == true`. The same pattern shows up in Doctor as `t` and in itemfloat as `switchon`, so I'm cleaning it up across those files together.

I could collapse each check to a bare `if (victory)`. That would be the most idiomatic form. But the file already uses `== true` elsewhere, so I'm matching that to keep the edit mechanical and easy to review. There are no edge cases: every substitution is identical in value. Logic stays as is, including the per-frame gate removal and the Win load. A quick playthrough covering the win condition and the gate triggers should behave exactly as before.